The extension methods in ConversionExtensions have parameters named arg0 and arg1. Callers cannot tell from IntelliSense or named arguments which uint is the low word in CombineToLong and CombineToULong, or what IsAnyOf's array holds. The summary comment has to spell out "arg0 is the low word", which is easy to get wrong. Give these parameters names that say what they mean, and keep the behaviour exactly as it is today.

Each method here is a one-liner. CombineToLong and CombineToULong OR the first uint into the low 32 bits and shift the second left by 32. ToInt and ToZeroOneString map a bool to 1/0 and "1"/"0". IsAnyOf runs Array.Exists over the params array. ToInvariantString formats with the invariant culture. The only problem is the placeholder names. For the combine methods, position alone decides which half is which, so the name is the real documentation. I'll use lowWord and highWord, and value/values elsewhere, matching the text/value/separator naming going into StringExtensions and MiscExtensions at the same time. In the CombineToLong summary I'll swap the prose mention of arg0/arg1 for paramref tags, so the docs follow any later rename and the compiler flags a mismatch. I'm not reordering the parameters or adding a named struct. That would break every existing caller for no change in behaviour.

Renaming a parameter is not source-breaking for positional calls. Anyone calling with named arguments like arg1: would break, though, so I'll search the project for those. For the tests, CombineToLong(1, 2) should still give 8589934593, and a high word of 0x80000000 or more should still give a negative result. CombineToULong should match bit for bit. IsAnyOf with no values should return false. ToInvariantString should not follow the current culture.